A list in a still view, such as the family donation ranking, can hold more rows than the view shows. It opens at its last rows, and dragging on it does nothing, so the first places can never be reached. A drag on the list should scroll it.

StillRows sits on a list in a still view. In LateUpdate it keeps the list from moving past what the view's rows reach. A list opened at its end, or moved to a row, shows its last rows, and a list that fits shows all of them. Nothing on it takes pointer input, so a long list such as the donation ranking stays stuck at its end.

I'll make StillRows handle drags itself. OnDrag will add the pointer's vertical delta to the anchoredPosition of the ScrollGrid's _RectTransform and ignore horizontal movement. I rely on the existing LateUpdate clamp to pull an overshoot back within the rows. That avoids adding a second clamp in the drag path, though the clamp itself still needs a look.

The test should give the ranking fourteen donors. It checks that the list opens showing Ken11 and not Taken, then drags downward across the grid and waits for Taken to appear at row 0.